In the method that builds a follow-up funnel event from the last decoded one, the note explaining that default parametersVersion applies sits awkwardly after the builder chain, and the event passes through a needless local variable before being returned. Tidy this for readability without changing behaviour.

The method deserializes lastDecodedFunnelEvent into a FunnelEvent. It then chains FunnelEventBuilder.Create with the user id, session id and application, followed by WithName(eventName), WithLabel(string.Empty) and WithElapsedTime(parsedEvent.ElapsedTime + 1). The chain's result goes into a local called result, and the method returns that local. The comment about no parameters, and so the default parametersVersion, sits dangling after the semicolon, where it reads as if it belongs to nothing.

I'll return the builder chain directly and move the comment above the return so it explains the call it refers to. The conversion from the builder's return value into FunnelEvent stays an implicit conversion, just as it was for the typed local, so the method's return type still drives it. No other code needs to change. Existing tests of the produced event should pass unchanged. They should check that the name equals eventName, the label is empty, the elapsed time is one more than the parsed value, and parametersVersion is the default.